The job-cost calls for projects and job numbers behave badly on some input. A non-numeric project or job number code, such as "12A", passes the length checks and then throws from long.Parse instead of returning false with last error 0. A job number name that is too long, or that encodes to more bytes than it has characters, throws or is cut wrongly. On terminals that only answer the generic read 7, listing job numbers (and projects) fails even when data comes back. Bad input should be rejected cleanly, names should be stored whole, and listing should work on those terminals.

Today the code checks in SSR_DeleteProject_JC, SSR_DeleteJobNumber_JC, the job number get and SSR_SetJobNumber_JC are only about emptiness, "0" and length: 8 characters for projects and 12 for job numbers. The comment in the project delete even says that the code still has to parse as a long. Every one of these paths later calls long.Parse, so text like "12A" gets past the guard and ends in a FormatException. Callers expect false with m_LastError 0 for rejected input. An exception is a different contract and probably breaks wrappers that only look at the return value.

I'll add a long.TryParse test to each guard, next to the existing conditions, so rejected input keeps the same outcome: m_LastError 0 and false. I'm not replacing long.Parse with TryParse at the call sites. Keeping validation in the guard matches how the length rules are already written, and the later Parse then cannot fail. One thing to keep in mind is that TryParse with its default style accepts a leading sign and surrounding whitespace. So values like "-5" or " 12" still pass, just as the existing "0" comparison does not catch "00". I'm only closing the exception path here.

The name copy in SSR_SetJobNumber_JC uses JobNumberName.Length as the byte count for Array.Copy into the 41-byte nameBytes. That is wrong in two ways. A name longer than the buffer throws. A name whose Encoding.Default bytes outnumber its characters gets its trailing bytes dropped, possibly in the middle of a character. I'll reject names whose encoded byte count exceeds nameBytes.Length up front, and copy nameData.Length bytes. The start and finish date copies still use the string length. They are built from digits and dashes, so character and byte counts should agree, and I'll leave them alone.

The job number listing first tries its own read. If that does not yield data, it falls back to ZEMBPRO_READDATA2 with command 7. The success and empty branches after that read also require bufferLength == 0. If bufferLength holds a nonzero value at that point, as it probably does, a read that returns records is never accepted, and the method falls through to the error ending. The project listing has the same flaw with WaitTime set to ProjectBufferLen. The fix is to decide on readCount alone: a positive count sets JobNumberSize and resets cJobNumberBuffer with success, and zero means no data with error 0.

The same changes are needed elsewhere. The project get, set and listing need the same parsing guard, the same name byte-count check and the same fallback fix. The project–job-number link calls and the task calls need their code checks too, plus a byte-count check on task names. I'll go through those together so the rules stay consistent across the interface, and I'll update the comments that currently describe the throwing behaviour.

Tests should show that non-numeric codes make each delete, get and set return false with Error() 0 instead of throwing. A job number name over 41 encoded bytes should be rejected, while a name with multi-byte characters within the limit should round-trip. A connection that only serves read 7 should list a stored project and job number with their names and units.